Several underbarrel tests check that each effect of one trigger pull shows up exactly once: the shot, the sound, the smoke, haptics on both hands, the recoil and the AI hearing. Each of these checks is its own equality assertion, five or six in a row. When one fails, the message says only that 1 was expected and something else was found. It does not say which log text was miscounted, so you have to count lines to find the bad effect. Failures should name the text at fault and give its actual count, and these blocks should be shorter to read.

Right now the firing tests (the underbarrel shot on the rifle, the M203 on its own, and the M203 fired while mounted on the rifle) run a chain of Assert.Equal(1, Count("...")) calls. Count takes Host.Lines and counts the lines that contain a substring. The assertion then compares only the integers. On failure xUnit reports the expected and actual numbers with no reference to the substring, so nothing shows whether the left-hand buzz or the recoil line was printed twice. The long runs of near-identical lines also hide what the test is about.

I plan a small static helper next to Count. It takes a params array of substrings and, for each one, asserts that Count(part) == 1. The message carries the substring and how many times it was printed. Assert.True with a message is the simplest way to get that text into the failure. Assert.Equal has no message overload I can rely on here, and wrapping each call in a custom exception would be noisier. Calling Count a second time inside the message is cheap, though C# builds the message string on every call, pass or fail, which is fine for test logs.

The checks mean the same as before. Each substring must match exactly once, and they are still checked in order, so the first failure stops the test, as the chain did. Substrings that overlap stay as they were. "AI: hears" and "for Rifle" are loose matches on purpose, and I keep them exactly as written. Other assertions near these blocks, such as the mount check, Assert.Empty(Host.Exceptions) and the Step calls, stay untouched. I only convert the places that assert a count of exactly one. Anything checking a different count keeps its own form.

Nothing outside this test class needs to change for this. Other test files have their own adjustments this round, but those are separate. The refactored tests should pass exactly as before. A deliberately broken count would now report the substring and its real count, which is the whole point.